Mutants that fly currently pick their route from the same destination points as ground mutants, so they wander through ground-only spots. Flying mutants should route only through the destination points meant for flyers, and ground mutants should keep using theirs. The hit and death animations also need to be driven by the animation states the animator now expects, so both still play.

When a mutant picks its next destination point, it asks ShelterMutantsManager.Me.GetDestPoints() for every point, drops the previous and present ones so the route does not bounce straight back, and chooses from the rest. Nothing tells the manager what kind of mutant is asking, so a flying mutant gets ground points. I am adding an empty FlyingMutant subclass of Mutant and passing `this is FlyingMutant` to GetDestPoints, so the manager can return the flying set or the ground set. A type check keeps every existing ground mutant unchanged and avoids adding a per-prefab flag. GetDestPoints in the manager needs the new bool parameter and a filter on how points are marked, and any other callers need a look. If few flying points exist, removing the previous and present points could leave the list empty, so that path needs checking.

The hit and death handlers set the animator "State" integer from MutantAnimatorState.GotDamage and MutantAnimatorState.Disappear. I am switching these to MutantAnimation.GotHit and MutantAnimation.Died. The integer values must match what the animator controller's transitions test. A test should check that a flying mutant only ever gets flying points, that a ground mutant never does, and that taking damage and dying set the expected State values.